The test for reopening a table only checks that "Table 1" appears after tapping it again. If reopening wrongly shows the guest-count prompt, the test still passes. It should catch that regression. The comment on the settings-from-login test should also describe the order of steps that the test actually checks.

Right now the table scenario creates Table 1, confirms with "[ OK ]", goes back, and sends "tap 2". It then only asserts that the output contains "Table 1". That assertion can't tell a correct reopen of the existing table apart from one that goes through the guest prompt again, since both screens would probably mention the table. I'll keep the output of "tap 2" in a local and assert both that "Table 1" is in it and that "Guests" is not. This pins down that an already-open table goes straight to its view. I'm not adding a new step, because checking the single returned screen is enough.

The comment above SettingsFromTheLoginAreKeptAndLeftToTheLogin describes the flow as demo mode being switched back on and leading to the login. The test's description should instead say that language and compatibility mode survive a restart, that demo mode returns while no server address is set, and that leaving in demo mode goes to the login. I'm rewording the comment only. The test body stays as it is.